Abilities a combatant learns do not hook into the combatant's status. Learning an ability, forgetting it, or loading a saved game leaves the link to status changes missing or stale. Learned abilities should follow the owner's status changes from the moment they are learned. That should stop when they are forgotten, and should be correct again after loading a save.

Right now, learning an ability creates an AbilityShortcut and puts it in the learned dictionary. Forgetting an ability removes it from that dictionary. LoadGame clears the dictionary and then rebuilds each shortcut from the save data. None of these paths connects the shortcut to this.owner, so whatever the shortcut does on status changes, probably level-up by experience, never fires. I'm adding a RegisterStatusChanges call at each point where a shortcut enters learned, and an UnregisterStatusChanges call at each point where one leaves. I'm putting the calls in the ability collection instead of the AbilityShortcut constructor because the constructor has no owner. Shortcuts also get built for other uses, and those should not subscribe.

There are two edge cases. When an already-learned ability only raises its level, it must not register a second time. In LoadGame, the existing shortcuts have to be unregistered before the clear, or the old ones leak their handlers. A test should learn an experience-driven ability, add experience, and check that its level rises.